When the game host resets between runs, the game cannot load its prefabs and assets by path through Resources, so it does not run. Static state of the game's types also fails to come back fresh. Each reset should make the resources loadable again and put every type back in its initial state.

The reset sets each static, non-literal, non-readonly field to null and then calls t.TypeInitializer?.Invoke(null, null) to rebuild the defaults. Reflection's Invoke does not run a type initializer a second time, so after the first reset those fields stay null instead of getting their initial values back. I will call the .cctor through its entry point instead: take MethodHandle.GetFunctionPointer(), cast it to delegate*<void> and call it in an unsafe block. This probably needs AllowUnsafeBlocks in the project, so I still need to check that. Readonly statics are skipped when nulling, and re-running the initializer on them may behave oddly, so that is worth watching.

Separately, Reset has no registration of the path-loaded resources. I will add a RegisterResources call after RegisterScenes and before LoadNow, so the bus prefabs, audioDemo and the acessoriosRT items exist before the first scene loads. A test should reset twice and check that a static field gets its initial value again, and that a registered path loads after each reset.